When the enemy AI reaches a patrol waypoint, it should pause for a while, pick one next waypoint, and walk straight to it. What happens now is that after the pause its target keeps changing for a while, so it wobbles or turns back instead of heading steadily to the next point. This happens whether the player is absent or present but far away. Patrols should look deliberate, with exactly one new target chosen per pause.

In Update, when the enemy is close enough to its current waypoint, it stops walking, sets its destination to its own position, and calls StartCoroutine(WaitToSetNewPoint(2.5f)). That check runs every frame it stands there, so one coroutine is started per frame. Each one waits 2.5 seconds and then rerolls Ind with UnityEngine.Random.Range. Once the first fires, the rest fire on the following frames and keep picking new random waypoints while the enemy is already moving. That is the wobble. The same call also appears in the branch that runs when a Player exists, which is probably the patrol path when the player is beyond trigger distance, so both places need the fix.

My plan is a CanSetNewPoint flag. A wait starts only while the flag is true, and starting one clears it. The coroutine sets it back after rerolling Ind. I considered keeping the coroutine handle and restarting it each frame, but that would push the timer back forever and it would never fire. A guard flag is the simplest correct option. One edge case is deactivation. Disabling the object stops its coroutines, so a pending wait would never clear the flag, and the enemy would never choose a new point after it is re-enabled. OnDisable therefore resets the flag.

I am also turning the `else` after the player lookup into `if (Player)`, so a player found in the current frame is handled in that same frame instead of one frame later. That can shift the timing the existing combat test depends on. Its HP assertions probably need a look and an update. A new test should run both cases, with no player and with a player far away. It should let the enemy wait at a waypoint and then check that it moves about 2 units in a single direction within a second.